The public printer interface lacks basic facts about the printer: where output goes, the system printer name (readable and settable), the printer configuration file, whether it is a system printer, and the copy limit. It also cannot convert between print units. Callers such as the configuration editor and print definitions need these without reaching into internal or native objects.

Today the interface in Bentley.MicroStation.Print (probably IPrinter, since print definitions now take an IPrinter to work out their output file spec) offers only the two InitializeFromPrncfg methods, NativePlotter and InternalPrinterDriver. Anything else about the printer has to come from the internal driver or the native plotter pointer. That ties editor and definition code to internals, and a pointer-based path is fragile once handles are pointer-sized. I will declare read-only properties for the destination, the prncfg file spec, the system-printer flag and the maximum copies. SystemPrinterName also gets a setter, because the printer can be switched to another system printer.

Unit conversion belongs on the same interface, and it takes Bentley.Print.Units, because callers are moving from Bentley.MicroStation.Print.Units to that enum. Every class that implements the interface must add these members; that still needs a look. Tests should check that setting the system printer name reads back the same, and that converting millimeters to inches divides by 25.4.